The job tests look up a feature's attribute value through a long inline chain, and they repeat that chain in two places. RuleTests keeps its own private copy of the same lookup. I want one shared way to read a feature's attribute value so the tests stay short and consistent.

In JobTests, two tests check the buoy's name. Each one indexes FRIDs by Feature(12), searches ATTFs for ATTL 116, and reads ATVL inline. RuleTests does exactly this in a private shared Attribute function. The lookup is therefore duplicated across test classes. I want to move it into the shared Ui module next to Feature, give it a name that reads well, and have both classes call it. This is better than exposing RuleTests' private helper, because Ui already holds the common lookups, Feature among them. RuleTests then drops its copy and needs its call sites renamed, which still needs checking.

Behaviour stays the same. A missing feature or attribute still throws, as the inline chain does now. The assertions keep pinning "No 1 Port Buoy" on feature 12, attribute 116. While I'm in Ui, FieldOf should read each field once instead of twice, and the Nothing check in SelectCell can probably go.